Word-boolean remote parameters are rewritten when they are serialised to XML. If no rational conversion is present, the byte order, bit mask and read-only flags are dropped. If there is no conversion of any kind, the data type is forced to Boolean. As a result the XML no longer matches the configuration it was built from. Remote parameters should be written out exactly as configured, whatever their measured type or conversions, so that downstream consumers see the real properties.

At present, RemoteParameterXml fills RationalConv, TableConv and TextConv from the source conversions and then runs two special cases keyed on MeasDataType.TypeWordboolean. The first applies when RationalConv is null: it nulls Parameter.Properties.ByteOrder, BitMask and ReadOnlyFlags. The second applies when text, rational and table conversions are all null: it overwrites DataTypeEnum with DataType.Boolean. Both cases throw away information that was already copied from the configuration. The factory path has the same pattern for scalars, where it forces UINT8, so I'm removing both sites together and the two serialisation routes stay consistent.

I could narrow the conditions instead of deleting them. However, no condition would make silently dropping configured byte order or flags correct, so removing the blocks is cleaner. With the second block gone, nothing in this file needs DataType any more, so I'm dropping the Enumerations.Common using directive. EnumUtils probably still comes from the Utils.Xml namespace, though I should check it is used elsewhere in the file before touching that import. Tests should build a word-boolean remote parameter with no conversions at all and one with only a text conversion. In both cases they should assert that ByteOrder, BitMask and ReadOnlyFlags keep their configured values and that DataTypeEnum is not replaced with Boolean. Existing expected-XML fixtures that encoded the old behaviour will probably need updating.